Variables loaded with LoadVariables, or read through the Evaluator's SymbolTable property, do not match what expressions actually see. Setting a variable in one place is invisible in the other. Saved, loaded and evaluated variables should all share one table.

Static field initializers run in textual order, so sInstance = new Evaluator() runs while sSymbolTable is still null. The doc comment claims the opposite. The constructor therefore builds a table, creates sMathEvaluator around it and installs the functions. Then the next initializer, sSymbolTable = new SymbolTable(), replaces that table with an empty one. From then on, the SymbolTable property, SaveVariables and LoadVariables work on a table the math evaluator never reads, and that table has no installed functions.

Moving the sSymbolTable declaration above sInstance looks tempting, but then the constructor would probably find the table already set and skip creating the math evaluator. Instead I'll drop the initializer so the constructor's table stays, and correct both comments. mParser's initializer also runs after the constructor, so it still needs a look. A test should load variables and evaluate an expression using them. It should also check that a value set through the evaluator appears in SymbolTable.AllSymbols, and that installed functions still resolve.